Today the Facebook test never checks the cover's login button: its assertions are commented out. The map's test scene gives the cover's FacebookButton object no FacebookButton component, so the lookup would fail. The test should confirm that the button is active and reads "Log in" before the player moves past the cover.

In the FacebookTests test, after the boot and one frame, the lines that fetch the cover's FacebookButton component are commented out, along with the checks that it is active and that buttonText reads "Log in". The likely reason is that the test map scene wires CoverCameraAnimation's FacebookButton GameObject but never adds a FacebookButton component to it. GetComponent would return null, and the test would throw instead of checking anything. So the fix belongs in the scene setup. In MapScene, I add a FacebookButton component to cover.FacebookButton and wire its buttonText, the same way the cover itself is wired.

With the scene fixed, I can restore the three statements as they are. I leave them before Run.Map(dir), which clicks PlayButton and waits until the cover is gone, so the check sees the cover state. The test then pins down two things: the button is active, and its label text is exactly "Log in" for a player who is not logged in. I still need to confirm that the wiring sets a text the button shows at startup.